The UI forms still refer to enum members by names that do not line up with what the calculation library now exposes for calculation mode, plate heat exchanger type, unit system and unit connection type. Code built on these names no longer matches the library. Even where it compiles, gasketed-plate naming logic can miss because it checks a type value that is never assigned. Every form and calculation runner should use the library's current member names. Mode selection, plate-type naming, unit labels and unit connection choices should behave the same for users as they are meant to.

Right now this form works with the enums through names like `CalculationMode.Design`, `Rating` and `Performance`. It also uses `PlateHeatExchangerType.Single`, and `UnitsSystem.Brazillian`, `Chinese` and `UserDefined`. Three places depend on them. One is the settings button, which writes the mode's `ToString()` into `settingForm.HeatModel`. The second is the naming routine that inserts plate counts and an "L" for high-pressure fluid. The third is the code that restores the saved unit system label and the checked mode radio button from stored values.

The library's enums now use different member names for the same concepts. The calculation modes become `DesignMode`, `RatingMode` and `PerformanceMode`. Plate types become `BPHE` and `MPHE`. Unit systems become `British`, `Metric`, `SI`, `US` and `UDefined`. Connection types become `Parallel` and `Series`. So every reference in this form has to move, and the same goes for the input-gathering form and for each runner's `RunCalculationEngine` switch: single-phase, evaporator, cascade condenser and condenser.

One point is more than a rename. The input form decides the plate type with a test: a name containing "BPHE" or "B3-" is brazed, and any other name is gasketed. This form, though, gates its second plate-number branch and the "MPHE Type S M" channel suffix on `Single`. Under the new names the gasketed case is `MPHE`, and that is exactly what the input form assigns. So checking `MPHE` here is probably the intended match, and gasketed plates should now get the naming adjustment. I'd rather use the library's own names than add a local mapping or alias layer. Aliases would keep two vocabularies alive, and that mismatch is what caused the trouble in the first place.

There are edge cases to watch. `HeatModel` is a string, so its value changes from "Design" to "DesignMode". Whatever reads it inside the settings form needs a look, so that it does not compare against the old text. The restore paths cast stored integers, via `(CalculationMode)x` and `tmpInt`, and stored unit systems. That only works if the numeric values behind the renamed members did not move, which I still need to confirm in the library. The unit label mapping is another case. It sends `British` to `ToolStripMenuItemUnitsB` and `Metric` to `ToolStripMenuItemUnitsMetric`, but the inline comments still say Brazilian and Chinese, so I should check that the menu item pairing is still right.

Tests should cover several things. Each radio button should produce the matching `CalcMode`, and the matching `HeatModel` string. A saved mode integer should restore the correct radio button. A gasketed plate name with `plateNum2 > 0` and a high-pressure fluid should get its plate count and the "L" inserted. A BPHE name should not get that "L". Each unit system should map to its expected menu label.